Several helpers in Module1 use local names that say nothing about what they hold. Examples are `gCHandle`, `intPtr` and `flag`. The code they sit in is delicate. It covers GC handle slots read by native code, the cross-domain exit counter, and the allocation of the exit-callback lists. A reader has to work out what each local means before they can check the logic, and that makes review error-prone. I'd like these locals renamed so each name states its role. Behaviour must stay exactly the same, with no change to signatures or semantics.

Several small helpers in Module1 each convert a slot value into a handle. They read an int through the pointer, wrap it in a System.IntPtr, and cast that to GCHandle. Then they free the handle, set its Target, or read its Target. FreeGcHandle, SetProgressTarget and GetProgressTarget work on ds*, and FreeGcHandleRaw, SetErrorMessage and GetErrorMessage work on ep*. The free helpers already call the IntPtr `handle`, but the setters and getters call it `intPtr`. All six use `gCHandle` for the GCHandle, which has an odd capital in the middle. I want one consistent pair of names everywhere: `handle` for the raw IntPtr and `gcHandle` for the GCHandle.

The bigger problem is the booleans named `flag`. In the exit path, `flag` records whether Interlocked.Decrement on `ld` reached zero. That decides whether qm() runs after _app_exit_callback(). The comment says the final cleanup belongs only to the domain that brings the count to zero, so `isLast` says exactly that. In RegisterUnloadHandler, `flag` becomes true inside the finally block right after Interlocked.Increment(ref ld). Both catch handlers check it before they call ReleaseOnFailure. The comment there says the count is given back only if it was actually taken. `countTaken` matches that wording, and it lets a reader see at once why the check exists. Keeping the assignment in the finally block, right next to the increment, matters for correctness. I am only renaming the variable, not moving anything.

In the two exit-list setup routines, `intPtr` holds the 128-byte block from Marshal.AllocHGlobal. That block is encoded and stored as the begin pointer, in `ls` in one routine and in __onexitbegin_app_domain in the other. The name `storage` describes it as the backing buffer for the list. `intPtr` only repeated its type.

I thought about deeper cleanups while I was here. I could pull the repeated slot-to-GCHandle conversion into one helper, or give `ld`, `qm`, `qj` and friends clearer names. I'm not doing either. Those names are unclear, but they are fields and methods that other parts of the project may reference, so renaming them needs a wider look. A shared helper would also change the shape of methods marked DebuggerStepThrough. Local renames stay inside each method body, so no other file has to change. That fits the goal of a change that is easy to review and has no behavioural effect.

There are a few edge cases to check. Each new name must not clash with another local or parameter in the same scope. The parameter names `target`, `progressEvent`, `message` and `languageSupport` don't overlap with the new ones. I have to update every use, including both catch branches in RegisterUnloadHandler and the `if` in the exit path. A missed use would fail to compile rather than quietly change behaviour, so the compiler will catch most slips.

No new test is strictly needed, because nothing changes in behaviour. The existing tests should still cover a few points. Setting a progress target or error message keeps the same handle value in the slot. The cleanup step runs only in the domain whose decrement reaches zero. A failure before the increment in RegisterUnloadHandler does not call ReleaseOnFailure. A clean build plus those tests passing is enough confirmation.